The field in HeadAimScript that holds the previous frame's HMD button bitmask is named as if it held a HmdButtonStates value. That makes the volume-button edge detection confusing to read, because a state enum and a raw bit mask look alike. Give it a name that says it stores the last raw button bits, so the up/down logic reads correctly. Behaviour must not change.

Each call reads the "hmd_buttons" int config from the PVR client. It returns Down when the bits differ from last time and a volume-up or volume-down bit is now set. It returns Up when the bits differ and one of those bits was set before. Otherwise it returns Normal. It then stores the current bits for the next call. The stored value is a plain int mask, but it is called lastHmdButtonStates, and the return value is of type HmdButtonStates. A reader can easily think the comparison is between enum states rather than raw bits.

I'm renaming the private field to lastHmdButtons and updating its four uses: the two comparisons, the mask in the second condition, and the assignment at the end. The type stays int and the logic stays exactly as it is. A pure rename is enough because the field is private. I should still search the project for any reflection or serialized references to the old name; probably there are none. A test only needs to confirm that the Down, Up and Normal sequences are unchanged for press and release of either volume button.